Loading parameters from an agent task into the lock box screen does nothing when the screen has no lock box parameters loaded, for example after the data sets are cleared. Users expect an agent task's group to appear even when starting from an empty table.

Right now the adapter's GetParamsFromAgent fetches the agent's data into tempProsData. It then checks procData.LockBoxParam.Count. Local data is cleared and merged only when that check finds rows. So the condition tests the local table, not the fetched one. When the local table is empty, which is exactly what happens after ClearDataSets, the fetched rows are thrown away. The test AgentTaskBringsItsGroupBackButNotIntoAnEmptyTable even asserts that an empty view results. The guard should look at what came back instead. Replace local data when the fetch holds a LockBoxParam row, and leave local data untouched when the fetch is empty, so a blank result doesn't wipe what the user has.

The test should be renamed and inverted. After ClearDataSets, fetching agent4 schedule 4 task 40 should give group G4. A second fetch with task number 41 should leave G4 in place. That second fetch is there to pin the empty-fetch case, probably because task 41 returns no row. I'll confirm that in the test data.